Selecting a level from the ManuBackUp menu leads to "GamePlayUpDateWorking", which today is registered with no scene builder, so it cannot be loaded. The gameplay scene should be built so that a chosen level can actually be played and tested: the drone, its magnet, the items, the drop target and the HUD.

Right now the Register call gives "GamePlayUpDateWorking" a null builder, so the menu's scene change fails to load, and the menu test asserts that the load fails. I am writing a GamePlayUpDateWorking builder in its own partial file and registering it here. Once that is done the menu test should check that Engine.SceneName becomes "GamePlayUpDateWorking" instead of looking for the load error. The new scene needs objects in specific places: the drone below the origin, propellers offset from it, and the magnet and its hold point close beneath the drone. Setting transform.localPosition after every Obj call would clutter the builder, so I am giving Obj an optional Vector3? at parameter. It falls back to Vector3.zero, which leaves callers that omit it at zero.

The builder also keeps making cubic colliders, some of them triggers, and UI Text objects under panels. Small Box and Text helpers here keep that code short. Tests should check that the right item and drone body show for a level, that the magnet picks up and drops items, and that a delivery completes the mission once. The player script also needs to accept quoted names like "RayCasting Object".